Several names in the UI manager no longer say what the code does, and that keeps misleading whoever reads it. The countdown coroutines are named for 60 seconds and 600 seconds but run for 30 and 120. A coroutine named for resetting the money colour actually clears the mini-game bonus label. A "per second" increment is really added every tenth of a second. The offline-earnings flag is just called "value". I want these names to match the behaviour so the UI code can be read and maintained without surprises. Gameplay must stay exactly the same.

Today the UI manager works, but its names point the wrong way. The method that starts the 2x boost takes a seconds argument. For 30 it starts timer60Sec, and for 120 it starts timer600Sec. timer60Sec even writes "30" into timerText, and the 120 one writes "120" into timerText10Min. ResetActualMoneyColor never touches a colour: after two seconds it empties MiniGameBonus and refreshes the HUD. Both earnings count-up coroutines work out scoreUpdatePerSec as the total divided by loopCount, where loopCount is waitTime / 0.1f. They add it once per 0.1-second wait, so it is a per-step amount, not a per-second one.

There is no logic fault here. The problem is readability. Anyone tracing the 2x boost or the offline payout gets misled by names that claim a different duration or purpose. So I'm renaming things only. The coroutines become timer30Sec and timer120Sec, and ResetActualMoneyColor becomes ClearMiniGameBonus. The increment becomes scoreUpdatePerStep in both count-up coroutines. The boolean on CollectOfflineEarning becomes doubled, because the doc comment already says true means the doubled payout after a rewarded video. In ButtonPressVisibleInvisibleSword, child and sr become autoFlipSword and spriteRenderers, since each item is an AutoFlipScript object.

I'm deliberately leaving the serialized fields alone, even though titleButton60Sec, titleButton10Min and timerText10Min carry the same wrong durations. Those are probably assigned in the inspector. Renaming them would drop the scene references unless I add FormerlySerializedAs attributes, and that is a separate, riskier change. The same goes for anything Unity may bind by name. CollectOfflineEarning is public and is probably hooked to button OnClick events. Renaming its parameter is harmless there, because the binding uses the method name and argument type, and the method name stays.

The edge cases are all about who refers to these names. The call sites I'm renaming start the coroutines by calling the methods directly, so the compiler will catch any I miss. A string form of StartCoroutine or StopCoroutine, or an Invoke with "timer60Sec", "timer600Sec" or "ResetActualMoneyColor", would fail silently at runtime. I need to search the project for those strings before renaming. The timer coroutines have no access modifier, so they are private to this class. ResetActualMoneyColor looks the same, but I'll confirm. CollectOfflineEarning is public, so I also need to check for C# callers passing a named argument value:, which would stop compiling after the rename. The loop renames are local and can't leak.

Nothing else should need to change if those searches come up clean. The doc comments already describe the real behaviour. The offline payout comment talks about doubled versus plain amounts, and the bonus comment says the label is cleared. The new names simply line up with them. I'm not adjusting the countdown logic, the hardcoded "30" and "120" text, or the payout maths as part of this.

For verification, the main check is that the project compiles and behaves as before. Pressing the 2x button at 30 and at 120 seconds should start the right countdown and re-enable things when it ends. Collecting offline earnings with and without doubling should add the same amounts to Money as now. The mini-game bonus label should still clear after two seconds. The offline and time-warp count-ups should still reach their totals in the same number of 0.1-second steps. Toggling auto-flip visibility should still hide and show the sprites and trails.